The horizontal movement code and the projectile-firing code in PlayerScript use single-use temporary variables that make them wordier than they need to be. Tidy these spots so they read more directly, with movement speed and projectile ownership behaving exactly as they do now.

In the movement branch for Controls.left and Controls.right, the code builds a Vector3 named vel with an x of plus or minus MaxVelocity times Time.deltaTime and then adds it to transform.position. In the firing code, it fetches ArcProjectileScript from proj into arcscript only to set FiredByPlayer to PlayerNumber. Each temporary is used once, so it adds a line without adding meaning. The name vel is also a bit misleading, since the value is a per-frame displacement and not a velocity.

I'll inline both. The movement offset goes straight into the += on transform.position. The component lookup gets chained directly to the FiredByPlayer assignment. The comment about moving the transform directly, at MaxVelocity units per second, still holds as is. The else branch and the PlayerNumber == 1 logic that follows stay as they are. This is a pure refactor, so any test only needs to confirm that left and right movement still shift x by MaxVelocity times deltaTime, and that a fired projectile still records the correct FiredByPlayer.